The host's `hold` console command can press only one action at a time. What the Golf needs the stick aimed while A is held and released, so a shot cannot be played from the console. `hold` should accept several actions, such as `HorizontalL+A`, and hold them together.

Right now the `hold` case reads the seconds from part 2 and turns them into a frame count of at least one. It passes part 1 as a single action name, with the value from part 3, to `Rewired.ReInput.Simulate.Hold`. If that returns true, it runs frames + 1 frames. Otherwise it prints "unknown action". Two separate `hold` commands would not overlap, because each one runs its frames before the next is read. So the only option is to hold several actions within a single command. I'll split part 1 on '+' and hold each action with the same value and frame count. The frames run only if every Hold succeeds.

With `All`, an unknown name stops the loop. Actions before it stay held, and the message echoes the whole joined string, not the bad name. I can accept that for a debug command. The one value also applies to every action, so A gets the stick's value; that is fine at 1. Unlike the golf test's helper, A is not let go before the stick. A test should check that `hold HorizontalL+A 1 0.5` fires a golf shot, and that a single action name still works as it did before.